Today a blue quest's dungeon is built from dice fixed when the quest is offered, so every visit yields the same layout and the same denizens. The blue quest's dungeon should instead be rolled fresh on entry, the way the rumour mill makes any quest dungeon, and may hold any of the mill's denizens.

At present, when the rumour mill has no quest setup for a location, DungeonCreator checks whether that location is the blue quest's. If so, it reseeds RandomNumbers with BlueQuestStatus's stored seed before calling QuestMillSetup.createQuest. The seed is drawn when the quest is offered and is saved and loaded as "m_seed", so the vault's dungeon is pinned to the offer's roll. I want that dungeon to come from whatever the dice are at entry. So I'll drop the reseeding branch and have the blue-quest case fall through to createQuest like any other location. Once nothing reads the seed, I'll also remove m_seed, its save/load keys and getSeed from BlueQuestStatus.

Removing the draw of m_seed in the setup also means one fewer RandomNumbers.NextNumber call at the offer, which probably shifts what later dice produce. That is worth checking in anything seeded. Old saves still carrying "m_seed" should be harmless, since that key simply goes unread. In BlueQuestTests I only need to update the comment: the vault's dungeon is now made from the clock on entry and may hold any of the mill's denizens. The test should go on checking the offer for the vault (60) and should not pin a specific layout.